The reports test class still carries a formula visibility test: it ticks a user for a formula in the visibility window and checks what lands in FORMULAS_VISIBILIDAD. That is not a report opened from the menu, and it sits badly beside the report tests being added, which now close every window but the main one after each run. The class should keep only report tests.

Today `UsersTickedForAFormulaAreStoredAsTheOnesWhoUseIt` inserts a user and a formula row. It takes the singleton from `frmFormulaVisibility.GetInstance()`, opens it on `m_main` and parks it in `m_screen`. It selects the first formula, ticks user 12, clicks `m_cmdAccept`, and expects exactly one row (5, 12) in `FORMULAS_VISIBILIDAD` for the company. The report tests alongside are moving to a cleanup that disposes every open form except `m_main` and then forces a collection so a lingering reader lets go of its tables. A form held by a static `GetInstance` is probably the kind of window that cleanup would dispose while the static still points at it. A later `GetInstance` could then hand back a dead form. That is worth checking before any formula visibility test comes back.

I'd rather drop the test from this class than bend it to fit. It checks a settings window, not a report, and it leans on its own `m_screen` handling. Whether visibility coverage should live in a test class of its own still needs a look. The helpers it used, `Execute`, `Rows`, `Click` and the message-box dismissal, stay, because the remaining tests still call them. Nothing else in this class has to change. The new time check test is what pins the behaviour now being worked on: its column window keeps Add disabled and has 18 fixed slots.